When a project is open with its drawing window maximized and I choose New, answer No to saving, then cancel the file dialog, no project is left open, yet Save and the other project menus stay enabled. They should be disabled, as they are at startup, so nobody can act on a project that isn't there.

In `main`, both places that finish a new or opened project set `Me.Text` to "FendeBex (" plus `masirs.masir1.Text` plus ")". They then decide whether to call `language.menu_dis()` by comparing that title with "" or with "FendeBex (FendeBex)". That comparison only works while no MDI child is maximized. With draw1 maximized, the form reports "FendeBex (FendeBex) - [Drawing]", so the equality fails and the menus are left enabled even though `masir1` holds the placeholder. Reading the title back is the wrong source of truth. I'll test `masirs.masir1.Text` against "" and "FendeBex" directly in both spots, and update the comment so nobody goes back to the title.

The existing `MakeNewProject` test cancels first, when nothing is open, so it never reaches the maximized case. I'll reorder it. First it creates a real project and checks the files and enabled menus. Then it answers "No" to the save prompt, cancels the dialog, and checks that the title starts with "FendeBex (FendeBex)" and Save is disabled. It uses StartsWith because of the possible window suffix.